The `ArraySlice<T>` type's most-used members have names that say nothing: an emptiness check, a shared empty instance, a copy-to-array method, the element count, the backing array and offset, and sub-slicing. Code that reads TLS extensions, runs the TLS 1.3 key schedule, or builds SSH agent requests is hard to follow and easy to misuse. A comment even has to refer to the emptiness flag by its opaque name. These members should use the conventional names callers expect: `IsEmpty`, `Empty`, `ToArray`, `Count`, `Array`, `Offset` and `Slice`. Every caller should keep behaving exactly as it does now.

In this key-schedule code, `ArraySlice<byte>` shows up in a few routine places. The early secret picks its PSK by testing `psk.hnfdr.ejzto`. If that is set, it builds a fresh `fpvae` from `hashService.dmcyi.wcoaq()`; I can't tell from here what that returns. Otherwise it uses `psk` as given. `UpdateClientSecret`, `UpdateServerSecret`, `DeriveIv` and `DeriveKey` all call `czfez.tmwyj` with a `tzupz` wrapped around `ArraySlice<byte>.mlqfs` as the empty context. The key-share path passes `salt.rozsl.dtjxj()` as the HMAC key, which copies the slice into a fresh array. None of this logic is wrong. The trouble is that a reader has to guess that `ejzto` means "is empty", `mlqfs` is the shared empty slice, and `dtjxj` means "copy to array".

The cause is the member names on `ArraySlice<T>` itself, so the fix belongs there: rename the members and update every call site. I could add readable aliases and keep the old names, but then two spellings of the same member would live side by side. New code would keep picking the opaque one by accident. I prefer one rename that leaves a single name per member.

The names I'm choosing are the usual ones for a slice or span type. `ejzto` becomes `IsEmpty`, `mlqfs` becomes `Empty`, `dtjxj` becomes `ToArray`, `bclaz` becomes `Count`, `cdgnk` becomes `Array`, `mszdr` becomes `Offset`, and `etzdn` becomes `Slice`. One wrinkle is that the extension parser compares `igxxi == 2` while other code uses `bclaz` for the length. I plan to fold both into `Count`. Before I do, I want to confirm that `igxxi` really returns the same value as `bclaz` and isn't some other length. If it differed, the check that the two bytes are zero in `dctmk` would change meaning.

The edge case I care most about is emptiness, because several paths branch on it. The PSK fallback here depends on it. So do the extension readers that return `null` or an empty `OneOrMany<string>`, and the ML-KEM key pair that picks the encapsulated key over the public key. The SSH agent's `ReleaseBuffer` skips returning a buffer to the pool when it is empty, and `Exchange` uses the same test to decide a read is finished. `IsEmpty` must keep exactly the semantics `ejzto` has today, including for a default slice with no backing array. Otherwise buffers could leak or be returned to the pool twice. `Empty` must still be the same shared instance. The comment in `ReleaseBuffer` that names the flag needs rewording too. The other files that touch these members need the same mechanical update, and I'll let the compiler find every use.

Since nothing is meant to change behaviour, tests should pin down outputs, not names. The TLS 1.3 key schedule should still produce known early, handshake and traffic secrets, with IVs and keys, for a fixed input. That should hold both with a real PSK and with the empty-PSK fallback. Key updates should still derive the same next secrets. The supported-versions and renegotiation extension readers should reject and accept the same byte strings. The SSH agent sign and extension requests should still compute the same lengths and serialise to the same bytes.